The module and program tests each open Revolution's main window their own way. Each sets the Mono scaling variable itself, builds its own form, and closes it by hand. The result is duplicated setup that drifts between test classes, and some tests do not run Revolution the way a user does. The wanted outcome is that every test, including the feature-flags test in RulesTests, starts and drives the program through one common harness, so behaviour matches a real start and cleanup is reliable.

RulesTests currently sets MONO_MWF_SCALING in its constructor. Its feature-flags test builds a bare MainForm, clicks mnuFileNew_Click through Ui.Click, reads the private m_indicator field by reflection, and closes the form by hand at the end. MainFormTests and the rev680 tests no longer carry their own copy of this kind of setup; both already construct the shared RevolutionApp. The shared RevolutionApp helper in Revolution.Testing covers this now. A module initializer sets the scaling variable before xunit reads the test classes. The helper starts MainForm as Revolution.exe would, exposes Form, Indicator and Click, and tears down on Dispose. So I can take the scaling line out of the RulesTests constructor and rewrite the feature-flags test around the helper.

The test module sits in the tests' folder, not in the program folder, so I construct the app with TestIndicator.DLL_NAME and RevolutionApp.TestsFolder, the same way MainFormTests does. The picker handler stays as it is and is still registered before the File, New click that opens the picker. The explicit form.Close goes away because disposing the app closes the window. pnlHost is still read through Ui.Field, but on app.Form. The test should still pin down that the picked module comes back as a TestIndicator, that its FeatureFlags are WIDGETS and SCALES with the blank line skipped, that its view sits in pnlHost, and that the title reads "Revolution {0} - New". RulesTests probably also needs the Revolution collection attribute so it runs serially with the other window tests; I still need to check that.